Several private fields in the game's scripts have names that say the opposite of what they hold, which keeps misleading anyone who reads the code. The running score of the current run is called highScore even though it restarts at zero every run. The marker for the last score at which the egg spawn rate dropped is called _tempScore. The "still alive" flag is called DiedOnce, and a counter of eggs placed is called eggsPickedUp. These should be renamed to match their meaning, with gameplay unchanged, so the scoring, spawn-rate and death logic reads correctly.

In GameManager, highScore is set to 0 in Start and grows by 2 * Time.deltaTime each frame while the game runs. Its truncated value goes to IncreaseHighScore and, at the end of the run, to SetHighScore. So it is the current run's score, and any comparison with the best score probably happens in those methods. _tempScore exists only inside IncreaseEggSpawns. There it records the integer score at which eggSpawnRate was last decremented, so that one multiple of 20 does not lower the rate again on every frame it stays there. I'm naming these score and _spawnRateDroppedAt. I'm leaving the separate tempScore float and the IncreaseHighScore/SetHighScore method names alone for now. Those methods may really deal with the stored best score, and that still needs a look.

The other scripts have the same issue. In CharacterController, DiedOnce starts true and is set to false when EndGame first fires. In other words, it means the character has not died yet, so _isAlive describes it directly and the condition reads naturally. In Path1, eggsPickedUp is incremented when an egg is activated on a new road piece, and the existing comment even admits that it counts placements. I'm renaming it to eggsPlaced and shortening the comment, since the name now carries that point.

All of these fields are private, so the renames stay inside their classes. The conditions, increments and resets are unchanged, so behavior should be identical. A test should confirm this. The spawn rate should drop once at each nonzero multiple of 20 and only once per multiple. EndGame should be called a single time after a fast fall. A swapped piece should appear on every fifth placed egg.